The Dou Di Zhu table views are being moved onto the shared table view in this namespace. Derived table views cannot reach the seat positions for the tip pop-ups or the player cards, because the base class keeps them private. They need that access so the Dou Di Zhu seats lay out the same as before.

Right now the base table view holds playerPropPos0Var through playerPropPos2Var (the tip positions) and playercardpos0Var through playercardpos2Var (the card positions) as private fields. The Dou Di Zhu views, such as GADdzChampDeskView, now derive from the Jzd views instead of keeping their own copies of this code. Their seat-specific code, probably the landlord seat and the card placement, has to read these transforms, and at present it cannot. I am making them protected rather than public. Neighbouring fields such as chuaiTransVar are public, but these positions belong to the layout and not to outside callers. Protected access is enough for subclasses and costs less than a set of accessor properties.

The base class still assigns these fields itself, so its behaviour stays the same. I need to check whether any derived view still declares fields with the same names, because those would now hide the base ones and could leave one copy unassigned. A test should check that, on a Dou Di Zhu table, tips and cards for each of the three seats land at the same positions as before.